Two tests in ReceptionProductionFixesTests leave behind seed rows that do not match what the application writes. DestupadoReportPrintsTheRunsClosingTotals inserts a reception and a run dated today, and those rows end up inside other tests' date-ranged listings and in the day's lot numbering. The run also has no process type. The pulp-transfer test inserts a TraspasosPulpaPT header with no observations and no transfer type. The seed data should look like what the real forms save, and it should not change the results of other tests or of the day's numbering.

Right now DestupadoReportPrintsTheRunsClosingTotals inserts a Reciba row with Fecha_Reciba_REC set to Date.Today. It also inserts a Corrida_Lote row with Fecha_Corrida set to Date.Today and only Folio_Corrida and the date filled in. Anything that lists receptions or runs for today, or that works out the next lot number from today's receptions, picks up these rows. That makes other tests depend on the order the tests run in. The run also has a null Tipo_Proceso. A real production run probably carries 'PRODUCCION', and queries that filter on process type would either skip it or treat it differently.

My fix is to date both rows on a fixed past day, '2019-01-02', and to set Tipo_Proceso to 'PRODUCCION'. The report under test, FRUTAMADURAUTILIZADA, looks the run up by folio. I still need to check that it does not filter by today's date; if it did, moving the date would break it. I'm leaving the Detalle_BinCorrida hour columns on Date.Today. They hold times, not the run's day, so they play no part in date ranges or lot numbering. The other way to fix this is to clean up rows after each test. Cleanup would still leave a window where the rows are visible, and a test that fails partway never runs it, so a fixed past date is simpler and more reliable. The fixed date has to sit outside whatever ranges the listing tests query. Any day in 2019 probably does.

In the pulp-transfer test, TraspasosPulpaPT gets an empty Observaciones and Tipo_Traspaso 'PULPA', the way FrmTraspasosPT probably saves it. A null observation or type could break a view or a lookup in FrmLotesReproceso2 that joins or filters on the transfer type. Its date can stay today because the dialog flow may need the transfer to be current.

As for what the tests should pin down: the destupado report still prints the run's closing totals when the run is dated in the past, and the reproceso dialog still finds the pulp line now that the header has a type. Listing tests and lot-numbering tests should give the same results whether or not these tests ran first.